When one account signs out of the hub and a different account signs in, listeners keep the previous account's tables. Subscribers go on showing data the new account may not be allowed to see, and those tables can end up cached under the new account. A connect that was in flight during the switch can also finish afterwards and keep a socket or stream id opened under the old session. After an account switch, the new account should see none of the previous account's data, subscribers should be told their table is gone, and nothing from the old session should survive.

On a session change the hub already does a lot under `_lock`. It collects every publisher and listener socket so they can be closed after the lock is released. It resets each listener's `Socket`, `StreamId`, `State` and `RetryAt`, and it drops access requests, live counts and `LastStatus`. What it leaves alone is each listener's `Table` and the flags around it. So after ann signs out and bob signs in, the listener still holds ann's rows, `HasData` stays true, and subscribers keep showing them. Because `Cached`/`CacheDirty` survive too, those rows could probably be written into the cache that `CurrentCacheUser` now resolves to bob.

Clearing on every session change would be too blunt. A sign-out followed by the same account signing back in should not blank everyone's tables. So I'll remember which account the listeners' data belongs to in a new `_dataUser` field. Before anyone has signed in, that is `CacheUser`. I'll count it as a switch only when a non-null email signs in and differs from that owner, compared case-insensitively. A sign-out leaves the owner unchanged, so a later sign-in by the same user keeps the data and a different user clears it. For each listener with data on a switch, I'll clear the table, reset `HasData`, `Cached` and `CacheDirty`, null `AsOf`, set the message to "Connecting...", and gather its subscribers. The callbacks run with "Connecting..." only after the lock is released, through `SafeCall`, for the same reason the sockets are closed outside it: subscriber code must not run while holding up the hub.

The second problem is the connect paths. Both the publisher and the listener connect read `Manager.Session` inside the try, await the socket, and then re-take the lock. The publisher adopts the socket if the same `Publisher` object is still registered. The listener writes back the `StreamId` it resolved and keeps the socket if the same listener is still registered. Neither checks whether the session changed during the await. A session-change reset that lands mid-connect therefore gets undone: the old-session socket is adopted and the old stream id is restored. I'll hoist `session` out of the try so the post-await code can compare it by reference with `Manager.Session`.

When the session differs, the publisher takes the existing stopped-while-connecting branch, which releases its local lock and closes the new socket. The listener closes its socket the same way, and it only writes back `StreamId` when the session is unchanged, so an id resolved under the old account stays cleared. A reference comparison is the right test here. A re-signed-in session for the same email is still a new object, and its socket should be redone anyway.

Related work elsewhere: `KeyHoleSession` token refresh needs to cope with a cleared session whose `ExpiresAt` is the minimum date. Subtracting the margin from that minimum would fail, so the margin goes on now instead, and waiters recheck `SignedIn` after the lock. The table-diff code also needs empty cells for rows and columns only one side has, since a cleared table diffs against a full one.

A test should have ann publish and subscribe to her own stream until a table shows, then sign bob in on the same hub. It should assert that the listener ends up waiting for the owner's approval and that the subscriber's last value is the approval-pending message, not ann's table. Sign-out followed by the same user signing back in keeping the table would be worth pinning too.